The API client classes carry small bits of clutter that make them harder to read: doubled semicolons after argument checks, response variables declared as null and then assigned on the next line, and temporaries that exist only to be returned. These should be tidied into direct, idiomatic C# across the API client. Behaviour must not change.

In this file, two validation blocks end the prodCode check with a stray extra semicolon. One is written ";;" and the other "; ;". Both are harmless empty statements, but they look like typos. The two private ExecuteAsync helpers, the generic one and the non-generic one, each declare r as null and then assign the awaited _client.ExecuteAsync result on the next line, in needless parentheses. After that they call CheckResponse(r) and return r. Nothing happens between the declaration and the assignment, so the null initial value is never seen. Folding the two lines into a single initialised declaration changes nothing observable: the await, the CheckResponse call and the return stay as they are.

I'm keeping the explicit RestSharp.IRestResponse types rather than switching to var. That keeps the cleanup minimal and keeps the types readable. The same kind of tidying belongs in the sibling API files, to keep the style consistent. There, return the expression instead of a local such as t or data. Also drop the empty object-initializer braces in "new HiCreditsRestRequest() { }". None of this alters control flow or null handling; the null-conditional response?.Data stays. So no new test is needed. The existing calls through ExecuteAsync should still return the same responses and still pass through CheckResponse, and the build should compile cleanly.